Many call sites still cast `loLdcommon.gcConn` to `OracleConnection`, cast `moDataadapter` to `OracleDataAdapter`, or cast other members of the shared common object when using them. This clutters the database code. The wanted outcome is that callers use these members directly, with no casts, and behave exactly as before.

In this file the Oracle command and the data adapter are built with `(OracleConnection)loLdcommon.gcConn`. Sibling files repeat the same pattern: `as OracleConnection` around `State` and `Close()`, an `(OracleDataAdapter)` cast before reading `SelectCommand`, a `(DataTable)` cast on `getsetupparameters`, and an `(object)` cast on a parameter value. One other file in this change already passes `gcConn` uncast to `OracleDataAdapter`, though it still casts `moDataadapter` before reading `SelectCommand`. That suggests the common class now exposes these members as the concrete Oracle types, which makes the casts redundant. I still need to confirm this in the common class itself.

I will drop the casts rather than add helper wrappers. Once the types match, behaviour stays the same: the same connection object is passed, and `BindByName = true` and the parameters are untouched. A compile of every project that uses the common class is the real check, because any caller that still treats `gcConn` as a general connection would need a look. A smoke test should check that these queries still fill their tables.